The aircraft-type and weapon-data types still carry unreadable names (liqp5wia, f13gimnr, and fzb223xt for missile definitions), so every signature, field and test that uses them is hard to read. They should have descriptive names across the project, with behaviour unchanged.

Today the test helper MissionWithAKill takes a liqp5wia enemy and an f13gimnr gun. The debrief test builds these from sxc1ihj3.cvsv677p(1) and a1s5q83q.plt183h9(0). Those names say nothing about what the values are, yet the same types run through MissionController (Init, RegisterKill, RegisterLoss, PickEnemyUnit), AircraftObject (aircraftType, ApplyDamage) and the hit-reporting methods. I'm giving them readable names: AircraftType for the aircraft type, WeaponData for the shared weapon base, and MissileDefinition for the missile type.

This is a rename only. A wrapper or alias would leave two names for one thing, so I'm renaming the types themselves and updating every reference in the same pass. That includes casts like (MissileDefinition)storeData.jr211x1p, the TestRound subclass, and the reflection over typeof(MissileDefinition) fields. Members such as cvsv677p, w74169oe and ybhbem2k keep their current names here. The existing tests, including this debrief test, should build and pass with only their type names changed. That shows nothing but names moved. Any remaining references elsewhere in the project still need a look.